When a data-access object is reused across calls in these business rules, the stored procedure runs with parameters left over from earlier commands. This makes the exclusion step and the document lookup by CNPJ, year and sequence fail or behave wrongly. Each call should send only its own parameters.

The method can receive an existing clsAcessoDados through acessoDados, or create a new one. It then calls _ixvivexAddParametro, which probably appends to D.Parametros. A reused D still holds the parameters from whatever ran before, so the procedure gets duplicate names or unexpected extras. The exclusion block that loops over keysExclusao has the same issue, because D is shared with the work done earlier in that method. I clear D.Parametros right before each parameter set is built: inside the keysExclusao.Count > 0 branch, before the loop, and before @nu_cnpj, @dt_ano and @sq_documento. I could instead create a fresh clsAcessoDados every time, but that would drop whatever state the caller shares through the passed-in object, so clearing the collection is the smaller change.

Clearing should be harmless when D is new. Any caller that set parameters on purpose before passing the object in would lose them. That seems unlikely, but other call sites still need a look. A test should reuse one clsAcessoDados across two calls and confirm that the second command carries only its own three parameters, or only the exclusion keys.